The period-end report page uses short, unclear local names. The start of the default period is `fark`. The per-row figures are `d0`, `g`, `c2` and `d1`. A clinic id taken from the record is `s`. The quota flag on a fee row is just `Kota`. Reading the code means working out what each one holds, and `s` is used elsewhere in the file for other things. The names should say what each value is: last month's start, opening stock, intake, outflow, closing stock, the clinic record that is open, and quota overrun. Behaviour must not change.

The default period starts at the first of the month before `Saat.Bugun`. The code builds that date into a variable called `fark`, which reads as "difference" and suggests a span, not a date. The same value feeds both defaults. `bas` falls back to it directly. `bit` falls back to it plus one month minus one day, which gives the last day of last month. I'll rename it `gecenAy` so the two fallbacks read as "previous month's start" and "previous month's end". The date arithmetic stays as it is.

In the two table builders that loop over species and sex, the local `Deger` reads four sparse dictionaries: `BasMevcut`, `Giris`, `Cikis` and `SonMevcut`. The results land in `d0`, `g`, `c2` and `d1`. The `c2` name probably exists only because `c` is already taken by the sex loop variable, so it carries no meaning at all. I'll name the locals after their source dictionaries: `basMevcut`, `giris`, `cikis`, `sonMevcut`. Neither new name collides with `t` or `c`. The all-zero skip check and the row construction keep the same order, so the columns still come out as opening, in, out, closing. The Toplam row reads the dictionaries directly and is unaffected.

In the clinic selection, the pattern `b.Id is long s` binds a variable named `s`. In this file `s` otherwise means the summary or fee-row object, for example in the lambda `(s, i)` further down. I'll call it `acikKlinik`, the clinic record the page was opened from. The fallback to the first clinic by title when the id is not among the listed clinics stays as it is.

The quota flag is a positional member of `HakedisSatiri`, declared in another file alongside `Mukerrer`, `Olum` and `Dahil`. A bare `Kota` reads like a quota amount, not a boolean overrun. That record is the place where it becomes `KotaAsimi`, which also matches the `kota_asimi` column already read in the document generator. Because it is a record property, every consumer has to follow. That includes the badge here and the printed fee table in the documents class, which checks `s.KotaAsimi` before falling back to the column. I still need to search the project for any other `.Kota` access, and for positional construction or deconstruction of `HakedisSatiri`. Positional constructor calls keep compiling, but any named argument `Kota:` would break.

I'm doing this as plain renames and not by extracting a shared helper for the two near-identical species/sex loops. That duplication is real, but merging them would touch structure. The point here is readability with behaviour left exactly the same. The same spirit covers the nearby cleanups in other files, such as dropping fully qualified `CY.Veri.` and `System.IO.` prefixes and renaming `Gecti` to `VadeDurumu`. Those are name-only and should compile to the same behaviour, assuming the needed usings are present.

Nothing observable should change, so the test is a regression one. On a fixed `Saat.Bugun` such as 2024-03-15, with no `bas`/`bit` parameters, the period should be 2024-02-01 to 2024-02-29. A species/sex pair with all four figures zero should still be omitted, while a nonzero pair keeps its column order. A row flagged as quota overrun should still show "Kota aşımı" both on screen and in the printed table. Opening the page from a clinic record with no `klinik` parameter should still select that clinic.